In the panel's localization code, the drop-down button images for the type, length and colour combos are held in locals called `img`, `img1` and `img2`. A reader cannot tell which is the normal, hover or pressed state without tracing each assignment. Give these variables names that say which button state they hold, so the code is easier to follow and maintain. Behaviour must not change.

Right now the method declares `img` near the top, after the early return on a null `localizer`. Inside the images block it assigns `img` from `localizer.GetImage(XmlNodes.DropCombo)`. It also creates `img1` with `XmlAttributes.Active` and `img2` with `XmlAttributes.Pressed`. It then chains these into `ExpandButtonNormal`, `ExpandButtonActive` and `ExpandButtonPressed` on `typeCombo`, `legthCombo` and `colourCombo`. The numbered names tell you nothing about the state each one holds, so matching them to their properties takes effort. I'll rename them to `expandIcon`, `expandIconActive` and `expandIconPressed` so each name matches the property it feeds.

I'm keeping `expandIcon` declared at the top of the method rather than moving it into the block. That variable may also be used in the lines between, which I haven't checked, so a pure rename is the safest option. I still need to confirm that nothing else in the method refers to `img`, or that any such use is renamed as well, or the build will break. The misspelled `legthCombo` is probably a designer field declared elsewhere, so I'm leaving it alone. There is no change in behaviour. A successful compile plus a quick check that all three combo buttons still show the right images in each state is enough.